When the stock reference `pAstk` is missing, computing the remaining order batch count can crash instead of handling the situation. A missing stock should mean no batches are scheduled, so order splitting is skipped quietly rather than failing the whole operation.

The code parses `gData.szStartTime` and `gData.szEndTime` with the "HHmmss" format, then passes `pAstk` straight into `PresenterHelper.CalculateLeftRounds` along with those times and `gData.iInterTime`. When `pAstk` is null, that helper probably dereferences it and throws, which aborts the presenter logic. The code after the call already treats `orderBatchCount` of zero as "nothing to split", because the batch branch only runs when both `orderTotalVolume > 0` and `orderBatchCount > 0`.

So the smallest fix is to guard at the call site and yield 0 when `pAstk` is null. That reuses the existing skip path and needs no new error handling. I could add a null check inside `CalculateLeftRounds`, but other callers might rely on its current behaviour, and that would need a look first. A test should pin down that a null `pAstk` with a positive `iTarget` gives no exception and creates no batches. It should also confirm that a non-null stock still produces the same count as before.